The ribbon code no longer builds against the current shared globals and dialog API. The Edit Signature button still needs to open the user signature page for the default company non-modally, without waiting for a result, so signature editing keeps working once the add-in compiles again.

Right now this file imports `TorteDex.AppGlobals` as a namespace, but `officeGlobals` is reached as a member of it. That makes `AppGlobals` a type, so the import has to be a static one. `btnEditSignature_Click` builds the usersignature.aspx URL from `GalteniaCTX_WebRoot` and `GalteniaCTX_DefaultCompanyID`. It then calls `CTXConnection` with `DialogAction.UserSignature` and the named arguments `receiveResult: false` and `nonModal: true`. Those names probably no longer match the current `DialogAction` members or the `CTXConnection` parameters. The other ribbon file is also being moved to renamed enum members, such as `DialogAction.SearchSave` and `ErrorType.CriticalError`.

I'll keep the URL and the empty list unchanged. I'll switch to `DialogAction.Signature` and pass `showAsDialog: false`. I still need to check that non-dialog mode in `CTXConnection` also means no result is read back, because the comment relies on that. Otherwise I'd be folding two flags into one and losing behaviour. Other call sites using the old names still need a look. A test should confirm that the project compiles, and that clicking Edit Signature opens the page without blocking Word and without expecting a result.